Starring up a mecha from the main menu never takes the star-up materials from the bag. The mecha gains its star, but the fragments it required stay in the inventory. They can then be reused for the next star-up, and the red dot keeps advertising upgrades that should no longer be affordable. A main-menu star-up should spend exactly the required materials, the same way evolving from the mecha screen does.

In MainUIController, the star-up success branch plays the effect and saves the mecha's ID with SelectData.selectMecha.TargetStar. Its own comment says materials are only checked there, never deducted, so the bag never changes. The fix belongs in that branch: after saving the star, loop over SelectData.mData and save each material's def.ID with a negative consumeCount through SaveItemData. That reuses the same additive item save the rest of the game uses. The other option would be to rewrite BagData directly, but that duplicates what SaveItemData already handles. I'll update the comment to match. I assume the affordability check has already passed in this branch, so counts shouldn't go negative, but I still need to check how SaveItemData handles reaching zero.

In MainMenuTests, clicking LevelStar, which saves "4010/2", should leave BagData at "50001|0/50002|0", which pins the deduction down. The red-dot test should now open the hub with a level-10 one-star mecha. Giving 50001 items and returning from the pending screen should light Mecha/Red, showing the dot follows the bag rather than stale counts.